When the SCP or PDF output folder is left blank in the settings page, the default folder should sit under the download location. Today the built-in default does not come out as expected. Also, saving the print rate should go through the settings' normal property rather than poking its backing field, so any dependent behaviour runs. Both should just work on save.

When txtPathScp or txtPathPdf is empty, the save routine falls back to "/scp/" or "/pdf/" and passes that to SettingsCore.CheckPath with PATH_TYPE_OUTPUT.DOWNLOAD, then checks the directory with CheckDirectory(sPath, true). The leading slash probably makes the fallback read as a rooted path, so it does not end up as a subfolder of the download location. I am dropping the leading slash so the defaults become "scp/" and "pdf/", which should let CheckPath resolve them relative to the download location. I still need to look at how CheckPath treats relative and rooted input, to confirm it does prefix the download location and keeps the trailing slash.

For the print rate, the code writes SettingsCore._dimAndTimePrint.rate straight onto the backing field, so nothing in the DimAndTimePrint setter runs. I'm assigning DimAndTimePrint a new DIMENSIONANDTIME whose rate is SettingsCore.PrintRate. Any other fields on the struct go back to their defaults, so I need to check whether they hold state that must carry over. I'll also look for other places that write the field directly. A test should save with both paths blank and check the resolved folders. It should also check that DimAndTimePrint.rate matches the chosen print rate after saving.